When a player's achievement points reach the first reward threshold of 10, the offline guide should open with the achievement-points title "引导：成就点数". No test checks this today, so the behaviour could break without notice. A start-session test should cover it.

The start tests drive StartSession.World with scripted replies and sends, then assert on the rendered screen text. The existing cases cover the auto hang-up sprite and the 传送符 teleport guide. None covers the achievement path, where points crossing the first reward (10) open Prefabs/Guide/GuideOffine. The listener looks up that prefab's ProxyGuideOffLineModule to hear when it closes, and the guide shows a title for achievement points. I want a fact that pins this flow down.

The setup replies to /achievement/info with points=0 so the starting state sits below the threshold. It then sends a PlayerAchievementDto with points=15, past 10 but not exactly on it, and runs 10 frames so the guide can load. The assertion expects the Camera-rooted GuideOffine(Clone)/titleLabel line with label "引导：成就点数". Asserting on that exact full line checks both where the guide is instantiated and the title text. No production code needs to change for this.